The EC3 moment end plate joint design module no longer builds. Its rotational stiffness check, beam-to-beam geometry setup and haunch weld check still refer to enumeration member names for joint status, check results, beam ends and object class types that the shared type definitions no longer provide. The module should compile again and keep its current behaviour. A failed stiffness check must still mark the joint as not verified. Curved main beams must still be detected, and beam-end orientation must still be resolved as before. Joint design reports for existing models should come out unchanged.

Today this file mixes enum spellings from several naming schemes. `checkRotationalStiffness` and `CheckHaunchWelds` start their status at `eJointStatus.JOINT_STATUS_CHECK_OK`. The stiffness checker's result is compared to `CheckState.eFailed`, and a failure maps to `JOINT_STATUS_CHECK_NOT_OK`. The beam geometry code tests for a curved main beam with `eClassType.kSplBeamObject`. It also tracks which end of each beam meets the joint with `eBeamEnd.kBeamEndOne` and `kBeamEndTwo`. The neighbouring files in this module are moving to a single scheme: `kJointStatusOK` and `kJointStatusVERIFICATION_FAIL` for joint status, `CheckState.eVerificationIsMet` for a passing check, and `eClassType.eBentBeam` for curved beams. This file has to use the same names or the module won't compile.

The fix is a rename of member references only, with no change to control flow. For joint status I map the OK value to `kJointStatusOK` and the not-OK value to `kJointStatusVERIFICATION_FAIL`. That matches how the other checks combine into `CheckStatus`, where a failed stiffener or bolt inspection also yields `kJointStatusVERIFICATION_FAIL`. For the curved-beam test I use `eClassType.eBentBeam`, the same member the haunch geometry code now uses for its bent-beam branch. For beam ends, the first end becomes `kBeamStart` and the second becomes `kBeamEnd`. The `eBeamEnd` variables default to the second end today, so they start at `kBeamEnd`, and the nearest-end selection keeps its current meaning.

The stiffness result comparison is the one place where a rename could quietly change meaning. The code tests equality with a failure value rather than inequality with the pass value. I map it to equality with `CheckState.kVerificationNeeded`, so the shape of the expression stays as it is. Other callers in the module compare against `CheckState.eVerificationIsMet`, which treats every non-passing state as a failure. Whether `kVerificationNeeded` is the only non-passing state `checker.Check` can return still needs a look. If other failing states exist, this check would let them through as OK where the bolt and stiffener checks would not. I'd rather confirm that against the enum than guess here.

The status arithmetic needs some care. In `checkRotationalStiffness`, `nStatus` is an `int` built with bitwise OR of casted enum values. That only works if `kJointStatusOK` is the zero value and the failure flag is a distinct bit. I'm keeping the casts and the OR pattern, so the result is right as long as the new members keep those values. That is worth checking in the enum definition, not assuming. The beam-end mapping is just as sensitive. If the two names were swapped, `vMainBeamDirection` and `vZTheMSecBeam` would point the wrong way and the plane and cut computations built from them would go wrong without any error.

Other parts of the module reference other old names: the design class constructor, report formatting, bolt checks, modeler body contexts and haunch geometry. They need the same treatment, and any leftover reference will fail the build, which is a useful safety net. I'm not changing `CheckHaunchWelds` beyond its initial status value.

A test should build the module and run the moment end plate design on a few cases. One is a straight beam-to-beam joint with each beam approached from either end, to confirm the start/end choice. One is a curved main beam, to confirm the bent-beam branch is taken. One is a case built to fail rotational stiffness, to confirm the verification-fail flag shows in the final status. Report outputs from these cases should match what the module produced before.